The IniFile test for writing to a freshly created file only covers one section. It does not check that a value written under a second section lands in its own section, or that doing so leaves the existing one untouched. That behaviour needs locking down in the test.

Right now the test creates a new ini file, writes Catalog twice under SF and asserts that the read value is "Second". It also asserts that a missing key reads as empty and that the whole file is exactly "[SF]\nCatalog=Second\n". That proves overwriting within one section, but nothing checks what happens when the same key name goes into a different section. A naive writer could overwrite the SF entry, put the key under the wrong header, or duplicate headers.

I'll extend the same test rather than add a new one, since the setup and temp folder are already there. I'll write Catalog=Third under a new Other section. Then I'll compare the full file text to "[SF]\nCatalog=Second\n[Other]\nCatalog=Third\n". That pins the section order, shows SF stays unchanged, and confirms the new section is appended with plain \n line endings. The existing read assertions on SF stay as they are. I'd probably still look at IniFile's write logic to confirm it appends sections this way.